Several quest rules misbehave. A quest that should start or complete when another quest completes never reacts. A quest started by focus keeps running after focus is cleared, even though its disabler should stop it and let it start afresh with zeroed progress next time. Debug-failing a quest marks its completion requirements instead of its fail requirements, so it does not end up Failed. And the first network sync may not be reported as an update. Quest chains, focus errands and debug tools all depend on these rules, so they should behave as designed.

In the update loop, m_hasUpdated is set to true before the first-sync block that calls ClearPerFrameData through IQuestDataSource and sets m_networkSynced. If that clear resets the update flag along with other per-frame state, which is probably the case, the first successful sync never reports an update. I'll set m_hasUpdated after the clear so the flag survives it. Later syncs are unaffected because the clear only runs while m_networkSynced is still false.

At setup, the manager registers itself as the data source for QuestStateQuestTrigger, QuestStateQuestRequirement, QuestFocusedTrigger and QuestFocusedRequirement only. Triggers and requirements that depend on another quest being complete have no source, so chains like Lead to AfterLead and NeedsLead never move. I'll add QuestCompleteQuestTrigger and QuestCompleteQuestRequirement to that registration. I want the manager as the source because it already holds the quest states these elements read, and a separate source would only mirror them.

Trigger evaluation only runs for quests whose state is below Active, which relies on QuestState ordering. Disablers go through the same path, so an Active quest never checks its disabler and a focus-started errand can't be stopped. I'll widen the condition so Active quests also evaluate, but only for triggers found in OwningQuest.Disabler, checked with Array.IndexOf. That keeps Active quests from re-firing their start triggers. ShouldEvaluateElement still applies, so remote quests on a client stay skipped. Whatever runs after a disabler fires must reset the quest so its progress starts at zero again. That still needs a look.

The debug completion path loops over q.CompletionRequirements whatever the fail argument is. When fail is true it should mark q.FailRequirements. Tests should show that completing Lead activates AfterLead and completes NeedsLead. They should show that clearing focus returns Errand to Inactive and that re-focusing brings back zero progress on its element. They should also check that debug-failing Lead leaves it Failed while NeedsLead stays Active, and that a duplicated quest still progresses on its own.